Several setup wizard pages each build their heading or info label with the same block of font, color, location and text settings. Those copies can drift apart and make the pages inconsistent, so the pages should share one way to create that label and keep the current look.

In this database settings page the constructor builds lblTip by hand. It sets AutoSize, a 14-point bold 微软雅黑 font, ControlDarkDark fore color, location (24, 125) and the text "数据库设置：". The same block appears in the site settings page, the welcome page and the uninstall page, and those only vary in position, text, whether Name is set and bold versus regular. FrmBase already provides NewButton and this page already uses NewField, so a protected static NewLabel(name, text, x, y, style) in FrmBase fits with those helpers better than a custom Label subclass would.

One detail differs from before. This page never set lblTip.Name, and the helper will set it to "lblTip". That is harmless unless something looks the control up by name, which is probably not the case, but it is worth checking. A test, or a quick check by eye, should confirm that every page keeps the same font, style, color, position and text it had before.